The score awards in the stage 4 hit checks are hard to read. Silvia's jk1 branches and the default branches write their base points as a float multiplication cast to int, such as 200 × 1.2 or 100 × 1. Thomas's branches right beside them use plain numbers. A reader cannot tell the real base value at a glance. The result also depends on float truncation landing on a whole number. I want every award in this script to show its base points directly and consistently, with the awarded scores unchanged for every enemy, motion and combo count.

Every hit branch in this script adds to Global.score with Mathf.RoundToInt(base × (1 + Global.combo × multiplier)). The multiplier is 0.32 for Silvia's jk1 motion and 0.25 otherwise. Thomas's branches already write the base as a literal (400, 280, 2400 and so on). Silvia's branches write it as (int)(N × 1.2f), and several default branches as (int)(N × 1f). One comment above the first tukami case even explains that the base is truncated to int before it is multiplied. That is a sign the expression is obscuring a simple number.

The intended bases are 240 from 200, 480 from 400 and 360 from 300 for Silvia, and 100, 160 and 180 unchanged in the default branches. Truncating a float product is fragile. 1.2f is not exactly 1.2, so the code relies on each product landing at or slightly above the whole number and never just below it, where the cast would drop a point. The current results are probably the whole numbers listed. Writing them as integer literals keeps those results and removes the dependency on float representation.

I could keep the cast and wrap the product in Mathf.RoundToInt instead. That would still hide the number behind arithmetic that encodes nothing useful, since the 1.2 factor is a fixed bonus, not something computed elsewhere. Pulling the bases into named constants would be a larger restructuring than the neighbouring Thomas branches use. Plain literals match the existing style in the same if/else chains, so I am going with those.

Going through the file, I will replace each occurrence. The tukami hits in both places they appear become 240 and 100. The several 400-based Silvia awards become 480. The 200-based awards for the one-hit enemy become 240 and 100. The 300 and 160 pair appears in two spots, once in a block of its own and once on naifuLife[0], and becomes 360 and 160. The dragon's default 180 drops its cast. The magician's Silvia and default awards become 240 and 100. The combo multiplication stays as int times float, so the argument to RoundToInt is still a float, and rounding behaviour at .5 boundaries is the same as before. The first tukami comment needs rewording: the truncation remark goes, and the worked example stays, since 240 × 1.96 = 470.4 rounding to 470 still holds. Other stage check scripts probably use the same cast pattern. They deserve a look for consistency, but this task covers only this one.

Damage values, life decrements, isNeckCut flags and death handling must stay untouched. This is purely a score-expression cleanup, and the motion checks on Global.thomasMotion and Global.silviaMotion keep their order.

For verification, a test should drive a hit for each enemy type with Silvia's jk1, Thomas's jk1 and the default motion across a range of Global.combo values, including 0 and 3. It should assert that the score increment equals the previous formula's result. The combo-3 case with base 240 should give exactly 470, as the comment states. This pins down that the change is behaviour-preserving rather than a rebalance.